The shortcut type used when building editor context menu commands has an unclear, meaningless name, and it shows up throughout this constructor and many similar places. Anyone reading or changing which keys trigger a menu command has to guess what the type is. We want every place that creates these command shortcuts to refer to the type by a clear, descriptive name that says what it is, consistent with the other command and document types being tidied up. Menu entries, their keys and their keyboard shortcuts must behave exactly as they do now.

This constructor fills the FIFY dictionary with six menu entries before it sets up clickHandlers, interactionHandlers and Editor. Each entry is a DrkD.irkI keyed by the string from fraD.xraI.qESJ with a fixed number. The same string is passed as the entry's own identifier. Each entry wraps a urk9.EditCommand, which takes an optional primary shortcut, a null, and an array of extra shortcuts. The first three entries have no primary shortcut. The fourth uses ControlShift with V. The fifth uses a single-argument shortcut built from the combined LineFeed, Capital, Delete and Control flags. The sixth uses ControlShiftAlt with H. All six pass an empty extra-shortcut array. Every one of those shortcut references names the type Hrkw.crkW, which says nothing about its role.

The need is readability, not behaviour. The type is a command shortcut, so I'm switching these references to Quaratia.Commands.Shortcuts.CommandShortcut. The same is happening in the other command-building code: commandInfos becomes an array of Quaratia.Commands.Command, and the tab menu's close commands switch too. In this constructor, that means both the shortcut constructors and the Array.Empty type argument. The generic argument has to match the parameter type EditCommand expects, or the calls stop resolving. So I can't change the constructor calls and leave the empty arrays behind.

I'm writing the full namespace-qualified name rather than adding a using directive and a short name. The neighbouring code already spells out Quaratia.Constants.AxKeys in full, and the other files making the same switch use the fully qualified form. Keeping one style makes later searches straightforward. A short alias would also be ambiguous in files that already import several command-related namespaces, which I'd still need to check file by file.

The comment above the block says the dictionary key, the entry identifier, the menu handler and Dispose must stay in step. So I leave every qESJ number, the key order and the pairing of key to identifier exactly as they are. I also leave every shortcut argument untouched. The fifth entry is the one to watch. It calls the single-argument constructor with a combined flag value instead of a modifier plus key. I have to make sure the renamed type still has that single-argument overload and that it reads the combined flags the same way, so the resulting key binding doesn't change.

Beyond this file, every remaining use of the old type name has to move at once, or the build breaks where old and new meet. That includes EditCommand's own signature, the Prk1.Srkc constructor that takes explicitly cast shortcut arguments, and the other menus. The related switches (DocumentSettings as Quaratia.Core.Document, and ruler guides as RulerGuides.RulerGuide in guideZones and the guide accessors) are part of the same tidy-up. I still need to check that nothing looks these types up by name through reflection or serialized settings, because a name change could break that quietly.

For testing, a clean build is the first check, since any reference I miss fails at compile time. Beyond that, a test should build this menu and confirm that FIFY holds the same six keys. It should also confirm the three entries without shortcuts still have none, and that the other three keep their bindings: ControlShift+V, the combined-flag shortcut, and ControlShiftAlt+H. Dispose and the menu handler should still find every entry by its key.